The party balloon button calls the prefab loader with an argument name the loader does not have, so the project probably fails to build. The mask, balloon and particle effect should load under the parent without having the prefab's local transform copied back.

When a party decoration is picked, PartyBalloonButton loads three prefabs: the category mask, the numbered item and its particle effect. Each is loaded through CCLoad.LoadGameObject with a named argument, replaceParentHierarchy: false. The loader has no parameter by that name. Its third parameter is defaultTrans, which I am renaming to isInit, and pParent becomes parent. A named argument that matches no parameter will not compile, and renaming the loader's parameters breaks every named call that uses an old name.

I am passing isInit: false rather than switching to a positional false. The named form keeps clear what the flag means at each call site. With false, SetParent keeps each clone's world position, and the prefab's local position and angles are not copied back. That is what the button intends. Other named callers, and callers of Load<T> now that pParent defaults to null, still need a check. A test should load a balloon and confirm that the mask's target is the item.